Tapping the level button for the three-star-unlock level always pops up the "ThreeStarLevelDescription" warning, even once the player has unlocked it. Players who have already met the star requirement get told about a requirement they satisfied. The warning should appear only while that level is still locked.

Right now the LevelButtonScript handler activates MenuGUIEventListener.instance.warningPanel and sets the warningLabel text to the three-star description whenever levelIndexToLoad equals UserDataManager.threeStarUnlockedLevelIndex and UserDataManager.unlockAllLevels is false. Nothing in that condition looks at whether the button is actually locked. So the panel comes up for an unlocked level too, and it probably covers or interrupts the normal load path.

The button already keeps an isLocked state. The simplest correct fix is to add isLocked to that condition, which ties the message to the real lock state. Moving the check into the unlock logic would be a bigger change. The Facebook-share warning just above this check may have the same flaw, and it still needs a look. A test should confirm that the panel shows for the three-star level while it is locked, stays hidden once it is unlocked, and stays hidden whenever unlockAllLevels is set.